When a saved game is loaded, animals restored to chairs and sits can end up in the wrong seats. The loader picks seats from a list whose order the engine does not guarantee, so the same save can restore differently. Saved seating should come back exactly where it was, reliably.

MainBehaviour fills allChairs and allSits with FindObjectsOfType, and the loader calls FindObjectsOfType again on its own when it puts animals into chairs and onto sits. That call returns objects in no guaranteed order. If the saved data refers to seats by position in that array, or picks the first free one, a reload can place an animal in a different seat than the one it was saved in. Each ChairBehaviour and SitBehaviour already has a chairId or sitId, so sorting by that id right after the lookup, and before loadData runs, gives a stable order.

I also make both arrays public so the loader can reuse them through mainBehaviour rather than searching again. That keeps one sorted list as the only source. The sort subtracts one id from another, which is fine for small non-negative ids. Duplicate ids would still leave ties in an undefined order. A test should save seated animals, reload, and check each one is back in the same chairId or sitId.